The InControl example scripts (the interface-movement menu and the basic cube example) have no test coverage. There is also no way to drive the left stick from a test. The behaviour to protect is this. Pushing the stick moves menu focus to the button linked in that direction, and focus stays put when there is no further link. The focused button is fully opaque and the others fade to half alpha. The focus marker glides toward the focused button. The example cube starts white and turns in response to the stick. Tests need a way to feed stick input and reset it afterwards.

The test class already drives systems through the engine loop, for example the audio checks on StopEffect3D. Nothing exercises the InControl-based examples, though. As far as I can tell, InputManager can only be fed by real devices, so a test cannot push the left stick. I need a hook on InputManager that sets the left stick value and is read the same way device input is. I also need to check that the menu and cube examples respond to it, and that their Update logic runs under EngineLoop.Tick.

For the test scene, I build a ButtonManager with two InterfaceMovement.Button children. Top links down to bottom and bottom links up to top. A ButtonFocus marker is another child of the menu. The cube gets BasicExample.BasicExample. Both the buttons and the cube read their Renderer's material, so a small helper adds a MeshRenderer with a shader-less Material before adding the component. I drive everything through Frames and EngineLoop.Tick rather than calling Update by hand, so the real ordering between input, ButtonManager and ButtonFocus is what gets tested.

The test should pin several things. After a second of frames, top is at alpha 1, bottom at 0.5, and the cube is Color.white. One 0.1 s tick with the stick held down should move focusedButton to bottom. In that same tick the marker should reach (0, -1, 0), halfway between top at the origin and bottom at (0, -2, 0). That shows the marker eases toward its target rather than snapping. The cube should have turned 50 degrees by then, which pins its turn rate against the stick. A second tick with the stick still held must leave focus on bottom, because bottom has no down link. After another second the alphas should have swapped, showing the fade runs both ways.

InputManager is probably shared state. The finally block must zero the left stick, destroy the menu and the cube, and tick once so the destroys take effect. Otherwise a held stick or a leftover ButtonManager could leak into later tests. The float checks on alpha and angle use a precision tolerance, while the colour and the marker position are compared exactly.